On Mono, clicking a line in the results text box after scrolling it still picks the wrong line. The click position has to match the line under the mouse at any scroll offset, as it already does on Windows. Otherwise users select or act on a result they did not click.

Right now, under Mono (detected by Type.GetType("Mono.Runtime")), I add GetScrollPos(TextBox1.Handle, 1) to the click's Y before calling GetCharIndexFromPosition. The reason is that Mono maps the point as if the text were not scrolled. The trouble is that the user32 GetScrollPos P/Invoke probably does not give the real pixel scroll offset of Mono's own TextBox, so the correction is probably wrong or zero and the hit line drifts once the box is scrolled.

What Mono does report reliably is GetPositionFromCharIndex(0). That is the first character's position with the scroll already added, and it sits one pixel below the text's top. So I take that Y minus 1 as the offset and no longer touch native scroll state. Once that is in, the GetScrollPos declaration has no use and goes; SendMessage stays. The existing line arithmetic, which subtracts GetLineFromCharIndex(0) because Mono numbers the first line 1, is untouched. Windows never enters this branch. A test should scroll the box on Mono by several lines and check that clicking maps to the line under the cursor, including at the very top and bottom.